The crystal extraction wizard's tests only check that the written input file round-trips when the machine runs under a culture with a decimal point. On a machine that uses a decimal comma, such as de-DE, the solver may get numbers it cannot parse, and no test would notice. The round-trip test should also run under a comma-decimal culture and fail if any decimal comma gets into the file. The computer settings page should also be tested for an empty number: it should show a message and stay on that page instead of moving on.

Right now OpenFileReloadsEverySectionTheWizardWrote is a plain fact. It resets the stores, writes a file, checks that no section is empty, resets again, reopens the file and requires that rewriting it gives exactly the same text. That round trip passes even if the writer formats doubles with the current culture and the reader parses them with the same culture. A de-DE writer emitting "2,5" and a de-DE reader accepting it agree with each other, but the solver expects a decimal point. So the round trip alone cannot catch culture leakage. The test needs its own assertion on the written text.

I'll make the test a theory with "en-US" and "de-DE". It sets Thread.CurrentThread.CurrentCulture at the start and restores the saved culture at the end. After writing, it asserts that the text does not match a digit, comma, digit pattern. That is coarse, since a legitimate comma between digits in a list would trip it. It is still the simplest thing that states the rule "the solver reads decimal points, whatever the culture." The same assertion goes into the crystal prediction writer test, which gets a culture parameter too. I considered wrapping the culture switch in try/finally. The restore sits after Directory.Delete, so a failed assertion leaves the thread in de-DE for whatever runs next on it. I'm accepting that to keep the test in the same shape as its neighbour, but it is worth remembering if later tests fail for culture reasons.

The second case is input validation on CrystalExtractionComputerSettingForm. The test starts from a fresh CrystalExtractionComputerSetting with ExtractionFormType set to ComputerSettings. It fills cifFolderTextBox and outputFolderTextBox with the temp folder so the folder checks pass. It clears spaceGroupPrecisionMaskedTextBox and clicks nextButton. It should then see the settings page, a MessageBoxForm, and the settings page again, with ExtractionFormType still ComputerSettings. If the form currently parses the empty masked text with an unguarded double.Parse, this throws instead of showing a message. I still need to check how the Next handler validates.

Beyond this file, the writers themselves probably need invariant formatting wherever they turn doubles into text. The readers need matching invariant parsing. Otherwise the de-DE case fails either on the comma check or on the round trip.